When a consolidated or .tds file is imported, the deductor's state and the responsible person's state come out wrong. The state code from the file is saved as though it were the program's own state key, so a deductor in state code 9 does not show as DELHI in the organisation details. The same holds for both the regular and the revised tables. Imported states should show under their right names. When a correction changes the deductor's state, for example to TELANGANA, the generated correction file should carry a code that the program reads back as that same state.

Today the import parses field 25 of the deductor record with CInt and writes the number straight into State. It does the same with field 39 into PRState for the authorised person. This happens in OrganizationMaster, OrganizationMasterRevised, OrgAuthorisedPersons and OrgAuthorisedPersonsRevised alike. Elsewhere, though, those columns are treated as a PickCode SysCode. The state grid in frmOrgInfo and the Job16 query both join on PickCode = 4 and SysCode to get the name. The number in the return file and the program's SysCode are probably not the same numbering, so an imported 9 ends up under some other state's name, or under none.

The fix belongs at the point where the file value enters the tables. Each of those assignments should pass the parsed number through stt.GetSysCode so the stored value is the program's own key. Probably the same mapping is what the correction writer relies on, in reverse, when it writes field 25 of the BH record. The other route would be to renumber the PickCode state rows to match the file codes. I don't want that. The recipient import screen's load (frmGuruji.UpdateStatesList) rewrites those rows, and every SysCode already stored for deductees and organisations depends on the current numbers.

CInt still runs first, so a state field that is empty or not a number still throws and ends the import with False. The existing comments describe that behaviour, and I'm leaving it as it is. I need to cover both import paths, the one for revised data and the one that fills the master tables, and the authorised-person state in each, or a half-fixed import will leave the two states out of step. It still needs a look whether GetSysCode behaves sensibly for a code it has no mapping for.

For the tests, the consolidated-file scenario should assert that after loading, the State row in DGOrgInfo reads DELHI for the conso's code 9. The correction helper that edits the e-mail in frmOrgInfo should also be able to set the state by name, through an optional parameter so existing callers stay unchanged. The generation test should then set TELANGANA, read the BH line from 140CQ1.txt in the created folder, and map field 25 through StateRevised.GetSysCode. That SysCode's PickCode text must come back as TELANGANA, which proves that what we write and what we import agree.

Because the state rows can be rewritten, the Job16 deductee test should first open and close FrmImportExcel, so UpdateStatesList has run before states are saved and reopened. It should also add a TELANGANA deductee, and the test name should say that the states survive reopening after the import screen, not that it is about states before and after the eighth.